The unit constants are spelled differently from file to file: NO_UNIT, NoUnit, None, Units.NONE, Undefined, CENTIMETER, NANOMETER, CM_INV_RAMAN and others. Many of these no longer match the members the Unit type actually exposes. The trace-math range conversion and related code should use the current Unit names consistently, so the project builds and unit comparisons behave the same everywhere.

The region-normalising code first gives a unitless or null Region the spectrum's x-axis unit. If the spectrum has a legal spectrum x-axis unit and the region is in Unit.CENTIMETER, it reinterprets the region as a wavelength with ReinterpretAsWavelength. In the reverse case it uses ReinterpretAsLength. It then returns early for Raman wavenumber units (CM_INV_RAMAN, CM_INV_SHIFT), and the index-range helper tags its result with Unit.NO_UNIT. These names no longer line up with Unit's members, and other files use yet more spellings for the same ideas. I could add aliases on Unit for every old spelling, but that would keep NO_UNIT, NoUnit, None, Undefined and DimensionlessUnit all alive. It is cleaner to switch every caller to the one current name: cm, ramanShiftWavenumber and noUnit here, with nmVac, pixels and noUnit elsewhere.

The Raman check needs care. Both old constants map to ramanShiftWavenumber, so the condition ends up comparing the same unit twice. That is redundant. I should check whether Unit still has a second Raman wavenumber unit that belongs there, and drop the duplicate if it does not. Other files in the project need the same renaming, and the ones not yet touched still need a look. Tests should pin three things. A cm region on a spectrum with a legal x-axis unit gets reinterpreted as wavelength. A Raman-shift region comes back in the spectrum's unit. The index range carries noUnit.